When the FX deal log is open, it does not show deals made from the spot ticket or the NDF ticket until someone presses 查询. Traders expect a new deal to show up in the open log at once. The log's pair filter also needs to offer names that match the deals.

In the FX case of the DealLogType switch, an event fires only when inquiryOrder.SecurityType equals "FXSPOT", "FXFWD" or "FXSWAP" exactly, and the match is case-sensitive. The spot ticket's orders carry the combined code "FXSPOT/FXFWD", and the NDF ticket's orders carry "NDF". Neither one matches, so onOrder is never called and the open log's grid never gets the new row. I'm adding those two exact strings to the condition. I'm not switching to a case-insensitive or prefix match, because the comment says the match is meant to be exact, and I don't want other security types to start flowing into the FX log by accident.

The pair filter has a similar problem. RetrievePairs returns the pair server's short names such as "USDCNY", but the deals carry SYMBOL in the form "USD/CNY". I'm changing it to build the list from the distinct, non-empty SYMBOL values in FXDealLog, sorted. If the query fails, it returns an empty array.

On the test side, the spot RFQ test opens DealLogGUI before the deal is made and waits for a grid row whose ExecID matches. A second test selects USD/JPY and presses 查询, then checks that the grid holds exactly two rows and that both are USD/JPY.